The camera controller for the menu map is hard to read. Many locals, parameters and private fields have cryptic or misleading names, such as the touch parameter `tyc`, `wrld`, `nesPos`, `w_dist`, `res`, a fade alpha called `i`, and `_firstTime`/`_endTime`. Anyone working on swipes, pinch zoom, world switching or the fades has to work out what each value means before changing anything. Please give these values names that say what they hold. Behaviour must stay exactly as it is. Also drop the stray issue and item numbers from the test descriptions, because they point nowhere.

The controller handles single-touch drags, pinch zoom, gamepad axes, world-to-world swipes and the black fade overlays. The logic is commented reasonably well, but the names work against the comments. The touch handlers take an `iPhoneTouch` called `tyc`. The swipe test compares `w_dist` against `WORLD_SHIFT_WAY_FACTOR*totalTouchTime`. The snap-back speed comes from something called `factor`, which is really the absolute x offset from the current world's `remoteness`. The pinch code stores `dist2 - dist1` in `_multiTouchValue`, and that field is read again on release to decide between `ZoomIn` and `ZoomOut`. Both fade coroutines count alpha in a variable called `i`. `ClampTouchFator` returns a flag named `res` that actually means the position is out of bounds. None of this is a bug, but every reader has to decode it first.

The fix is purely renaming. Each name should state its role. The touch parameter becomes `touch`. The pinch distances become a previous and a current distance, and their difference becomes a pinch delta. The touch timestamps get start and end names that line up with `totalTouchTime`. `w_dist` becomes an absolute distance, `factor` an offset, `nesPos` and `nesPath` a target position and a path length, `i` becomes alpha, and `res` becomes out-of-bounds. `wrld` becomes `currentWorld` in `SetUp` and `world` in `UpdateSkyFadeTouch`. The comment in the fade-in coroutine that talks about "i at or past 1" has to follow the rename, or it will describe a variable that no longer exists. In the gamepad handler I can drop the three locals copied from `ctrl` and read `ctrl.control`, `ctrl.pressed` and `ctrl.direction` directly. Each was read only once. This only holds if those members are plain reads without side effects, which probably they are, but it still needs a quick look.

I am not changing any method names, such as the misspelled `ClampTouchFator` and `ClampLocalPosotion`. They may be called from other places, and renaming them widens the change past local readability. The same reasoning applies to anything public. I am only touching parameters, locals and private fields. The fields I am renaming carry no serialization attribute, so Unity inspector data should not be lost. I should still check that nothing, tests included, reaches these private fields by name through reflection.

Because behaviour must not move, I need to watch the edge cases that names alone could disturb. In `TouchMovedHandler`, both calculations of the local-view step, before and after the coefficients are clamped, must use the same delta. The pinch sign convention must survive: a positive delta zooms in during world view, and a negative one zooms out during local view. The two fades must keep their direction and their stop conditions: alpha counts down while greater than 0 and up while less than 1. Each renamed identifier must be replaced at every use, or the file will not compile. Compilation is a useful check here, because a missed use shows up as an error rather than a silent change.

Separately, the summary comments on the input, popup, map and level test classes mention issue numbers, and one assertion comment carries an "M10" prefix. Those references mean nothing to a reader, so I will strip them and keep the descriptions as they are.

No new test is needed, since nothing observable should change. The existing input and map tests already cover taps, drags, swipes and pinches on the map, and they should pass unchanged. If any of them fails, the rename has altered behaviour somewhere, and I should look first at the swipe threshold, the snap-back speed and the pinch zoom direction.